The test helper that answers message boxes during an action only passes modal windows to the handler. Some windows that open while the action runs are not modal, such as a progress window with a Cancel button. Tests then cannot reach them, for example to press Cancel partway through a deletion. The helper should hand every visible open window to the handler, whether or not it is modal.

Replying starts a timer. On each tick it walks Application.OpenForms and skips any form that is invisible, not Modal, or already has a DialogResult. Forms that expose a msgbox_text field are treated as message boxes and get the reply. The rest go to the optional handler. A cancel test for deletion needs to click the button in the "删除注册表项目" window. That window is probably shown non-modally while the deletion runs, so the Modal check filters it out and the handler never sees it. That check is the cause.

I am dropping only the Modal condition and keeping the Visible and DialogResult checks. The doc comment changes from "other modal" to "other open" windows to match. One edge case needs a look: the main form is visible and open too, so it now reaches the handler on every tick. Handlers therefore have to match windows by Text, as the cancel test does. Message boxes are still found by their field, so they behave as before. The cancel test should show that items remain, that all of them stay checked, and that the last row is untouched.